The toothbrush rack template definition uses its own vocabulary for the shared template definition record and parameter kinds: its own argument names, enum members and spellings. The other builtin templates, such as the coaster, tube cap, pen holder and soap dish, are being brought onto one common contract. The rack needs the same treatment, or it drifts from the shared shape and stops building against it. Its metadata, categories, tags, lifecycle, result kind and parameter kinds should all be expressed in the common terms. Its user-facing behaviour, defaults, ranges and choices must stay as they are.

Right now `Definition` builds a `ParametricTemplateDefinition` with named arguments specific to this file. It uses `Namespace`, `BehaviorCode`, `BehaviorVersion`, `GeometryVersion`, `Name`, `Description`, `Keywords`, `Brand`, `MappingCode`, `Provenance`, `ReferenceRequirements` and `ExceptionStatusP0`. It also uses enum members such as `TemplateResultKind.AssemblyTemplate`, `TemplateLifecycleState.Active` and `TemplateSourceKind.Builtin`. The sibling template files show each one inventing its own names for the same slots. The coaster and pen holder even use camelCase argument names. The common shape they are converging on is `ProviderId`, `Id`, `Version`, `GeneratorId`, `GeneratorVersion`, `ParameterSchemaVersion`, `DisplayNameKey`, `DescriptionKey`, `CategoryIds`, `Tags`, `ResultKind`, `LifecycleState`, `Source`, `Parameters`, `AccentToken`, `IconKey` and `License`. The rack has to follow that, or it is the odd one out.

Most of the mapping is positional and mechanical. `Namespace` becomes `ProviderId`, `BehaviorCode` becomes `GeneratorId`, `BehaviorVersion` becomes `GeneratorVersion`, and `GeometryVersion` becomes `ParameterSchemaVersion`. The display text and description keep their Chinese strings but move to the key-named slots. The old `Tags` list, "kitchen-bath" and "lifestyle", holds the same kind of values the siblings put under `CategoryIds`, so it goes there. The old `Keywords`, "toothbrush-rack" and "toothbrush-holder", become the new `Tags`. The same rename shift is easy to get wrong, so I'll check each value lands by meaning and not just by position. The brand surface token, the icon key string and "Proprietary" stay as they are under their new names.

The rack also passes three slots that the coaster and tube cap don't: `ReferenceRequirements`, `OnlineExecution` and `ExceptionStatusP0`. Under the common contract these are `LegacyIds`, still null, `OnlineExecution`, unchanged, and `GeneratesPartSet`, still true. The rack produces a part set, so keeping that flag true matters. For the enums I'll use the values the siblings use. That means `GeneratedMesh` for result kind, `Stable` for lifecycle like the tube cap, pen holder and soap dish, and the `BuiltIn` spelling.

Parameter kinds need the same alignment. `Choice` uses `EnumText`, which becomes `Enum`. The rack's `Choice` passes its trailing arguments positionally, ending in `1, choices`, where the siblings name `AllowedValues`. So I'll leave that argument order alone and make sure it still binds to the allowed-values slot. `Flag` already uses `Boolean` and needs nothing.

The numeric descriptors are the delicate part. Integer globals use `Integer` today and fractional globals and brush fields use `NaturalNumber`. The plan maps all of them to `WholeNumber`. The value types still differ: `TemplateIntegerValue` with step 1 and 0 decimals, against `TemplateNumberValue` with a 0.5-or-1 step and 2 decimals. So the split between integer and fractional fields survives through value type, step and precision. Still, it needs a look whether `WholeNumber` is the right kind for fields that step by 0.5. If the contract has a separate kind for decimal numbers, the fractional fields belong there, and editors or validators keyed on the kind could otherwise round or reject half steps.

For tests, I'd pin the definition's identity fields: provider "builtin", the template id, version 1, generator id and version, and schema version 1. I'd also pin category ids, tags, result kind, lifecycle, source and the part-set flag. Then I'd walk `Parameters()` and assert the parameter ids are unique. Each numeric parameter should keep its min, max, step and decimals, with 0.5 steps still present where `KeepsFineStep` or `KeepsFineBrushStep` apply. Every choice parameter should carry its full allowed-values list and a default that is one of them.